Several data-access classes each carry their own private copy of the same synchronous helper. It opens a SqlConnection from the user's connection string, runs the work, and turns any exception into an error FunctionResponse. We want one shared helper so the behaviour stays consistent and changes happen in one place.

Today RunSync in this reports class is a static method. It builds a SqlConnection from user.userConnectionString inside a using, calls Catalogue(con), then runs the work. Any exception becomes a FunctionResponse with status "error" and the message as result. The scheme, schedule and voucher-type classes each define nearly identical private Run or RunNow methods. That duplication is the problem. I'm adding a public synchronous RunNow next to the existing async Run on the shared connection-info model, so every class routes through it. Here RunSync stays, because it has to call Catalogue first. It becomes an instance method so it can reach _db, and the connection and error handling move into _db.RunNow.

Behaviour should not change. Catalogue now runs inside RunNow's try, so a failure there is still reported as an error response rather than thrown. The copies in the other classes must be deleted and their callers switched over. Those methods also lose static, so any static callers need a look. A test should check that a bad connection string, or a throwing Catalogue, still yields status "error" with the exception message.